Two places read games.txt: the loader that builds the game list, and the code that writes a new download URL into an entry. Each has its own copy of the line rules for sections, comments, "key = value" pairs, case-folding of keys and empty values. The copies are already written differently, and any later edit to one can silently make the writer find a different entry, or a different download line, from the one the loader shows. I want one set of line rules that both follow, with the results of loading and updating unchanged.

Right now the loader trims each line and skips blank lines and lines starting with "#". It treats "[...]" as a section, then splits on the first '=', lower-cases the key and turns an empty value into null. The update routine reaches much the same results in a different order. It computes a key only when there is an '=' and no leading '#'. It sets the section separately, and it compares the raw trimmed text after '=' with Name. These are two hand-written copies of one format, and nothing keeps them in step.

I'll move the per-line work into one static helper, KeyOf. It takes the raw line and the current section by ref. It returns the lower-cased key, or null, and gives the value as an out parameter. A bracketed line updates the section and yields no key. A line with no '=' or a leading '#' yields no key. An empty value comes back as null, as the loader expects. Blank lines need no special case because they have no '='. I pass section by ref rather than returning a record because both loops already carry a running section variable, so that change stays small.

In the update loop the value can now be null, so the Name match must use (value ?? ""). That gives the same empty-string comparison as before. The stop condition still has to notice any line starting with "[", so it keeps its own trimmed check rather than relying on the key. Tests should cover these cases. A name listed under two sections updates only the one in the matching section. The download line of the next entry is never touched. A commented "# download = ..." line is ignored. Key case such as "Download" still matches. An entry with an empty name value loads and matches the same way it did before.